The idle-item manager, HouchiManager, hard-codes its numbers. It converts DateTime ticks to seconds with a bare 10000000, and it walks the item slots with a literal 5. It already keeps a maximum object count in _objMax. If that maximum changes, the loops that place items on load, fill empty slots, and match hit objects stop agreeing with it. The magic tick factor also only explains itself through comments. Please make these loops follow the configured slot count and express the tick conversions in a self-describing way, keeping today's timing behaviour the same.

HouchiManager measures elapsed time as DateTime.Now.Ticks minus a stored start (_timeMae). It divides by 10000000 to get whole seconds, and it multiplies _keikaTimeMax or the leftover seconds by the same literal to move the start forward. Separately, loadPut and ObjHit iterate with the condition 5 > i over _namOBJ, _objBan and _putOBJ. The class also has _objMax, which the placement check compares _objCnt against. So the slot count lives in two places: the field and a literal repeated three times.

The risk lies in that duplication. Anyone who raises _objMax gets a manager that thinks it can hold more items, while loadPut never places the extra ones and ObjHit never recognises hits on them. Lowering _objMax would make those loops touch more slots than the field describes. The tick factor is correct but opaque. The comments have to spell out that ticks are 100 ns.

I'll bound all three loops by _objMax. I'll also replace every 10000000 and 10000000L with TimeSpan.TicksPerSecond, which has the same value and is already long. The arithmetic is unchanged, and the multiplication stays in long as the L suffix ensured before. I prefer the framework constant over a local one because it names exactly what the number is, and the same swap is going into JyugyouManager's timing code. I'm also not pulling the loop bound from an array's Length. The loops walk three arrays (_namOBJ, _objBan, _putOBJ), and _objMax is already the variable that governs capacity.

There is one edge case I need to check. _namOBJ, _objBan and _putOBJ must each have at least _objMax elements, or the new bound could throw. Wherever they are allocated, I should confirm they are sized from _objMax or from a value at least that large. With the current maximum of 5, behaviour should be identical. The file needs `using System` for the bare TimeSpan name, and I should verify that import is there. The trailing comments that still mention 10000000 remain accurate as explanation.

A test should freeze or inject the start ticks and check the seconds computed in timeKeika and itemLoadKeikaSet. The case to cover is a gap of a multiple of _keikaTimeMax plus a remainder. It should yield the same item count and the same _timeMae backdating as before. Another test should set _objMax to a value other than 5, with arrays sized to match, and confirm loadPut fills every slot and ObjHit matches an object in the last slot.